When a compu method has a rational formula, the exported ARXML places the scale's description and its lower and upper limits inside COMPU-RATIONAL-COEFFS, next to the numerator and denominator. In the schema they belong directly under COMPU-SCALE, ahead of COMPU-RATIONAL-COEFFS. Files with such scales, for example from a FIBEX coding with limits and a description, fail validation, and tools reading them miss the limits. The wanted output is COMPU-SCALE holding DESC, LOWER-LIMIT and UPPER-LIMIT in that order, then COMPU-RATIONAL-COEFFS holding only COMPU-NUMERATOR and COMPU-DENOMINATOR.

The exporter loops over compuInternalToPhys.CompuRationalFormulas. For each one it opens COMPU-SCALE and then at once opens COMPU-RATIONAL-COEFFS. Only after that does it call writeDesc, write LOWER-LIMIT and UPPER-LIMIT, and write the numerator and denominator. So the description and the limits end up nested in the coefficients element when they should be siblings of it inside the scale. The cause is just where that one start-element call sits.

The smallest correct fix is to move writeStartElementCR(COMPU_RATIONAL_COEFFS) so it comes after the two limit writes and before writeCompuNumerator. The closing tags probably need no change, because the number and order of open elements stay the same. The coeffs element still closes before the scale, and it now wraps only the numerator and denominator. I could restructure the block into its own helper, but that isn't needed to fix the ordering. I should also check whether other scale kinds, such as the plain-value or text-table branches nearby, have the same misplacement. I won't assume they do.

Edge cases: a formula without a description or limits. writeDesc and writeElementValue probably skip empty values, so the coeffs element could then be the scale's only child, which is still valid. The order DESC, LOWER-LIMIT, UPPER-LIMIT stays as it is today. Only its parent changes.

For the test, I'll extend the 3.1 fixture in Export31Tests. I'll give Cm_Sig1 a rational formula using CreateCompuRationalFormula("Linear", 0, 200, numerator {0, 0.5}, denominator {1}), which is what a FIBEX coding supplies. Then I'll export as Convert31 does, find the single COMPU-SCALE under /DataType/Semantics/Cm_Sig1, and assert that its children are exactly DESC, LOWER-LIMIT, UPPER-LIMIT, COMPU-RATIONAL-COEFFS in that order. I'll also check that the limits read "0" and "200", and that the last child holds only COMPU-NUMERATOR and COMPU-DENOMINATOR. That fixes both the nesting and the order. Since the shared fixture changes, I'll confirm that the other tests in the class don't depend on the compu method having no formula.